The unit-type constants for light and heavy units are being renamed from "vehicle" to "armor" terminology across the project. The selection UI code for both the Republic and CIS platforms still switches on the old vehicle-named constants, so once the shared constants carry the new names this code stops compiling. Light and heavy units must keep activating and deactivating their platform displays exactly as they do now, for both factions. Only the constant references should follow the new naming, so the codebase uses one consistent set of unit-type names.

This code loops over the platform info entries and switches on each entry's unit type. For infantry, light units and heavy units it calls a pair of methods on RepublicSelectionUI or CISSelectionUI. When upgradeLevel is greater than 0 it calls the Deactivate variant, and there is also an Activate variant. The light and heavy cases match on GFConstants.LIGHT_VEHICLE and GFConstants.HEAVY_VEHICLE. Because the unit categories in GFConstants are probably becoming LIGHT_ARMOR and HEAVY_ARMOR, those case labels have to move to the new names. Otherwise they no longer resolve.

I'm keeping this to the case labels only, and the Republic and CIS switches both need the same two updates. The UI methods are still named DeactivateLightVehicles, ActivateLightVehicle, DeactivateHeavyVehicles and ActivateHeavyVehicle. Renaming them would spread the change into both SelectionUI classes and any callers, with no change in behaviour. I'm also not adding aliases in GFConstants so the old names keep working. That would leave two names for the same category and defeat the point of the rename. One thing I need to check is that the new constants keep the same underlying values as the old ones. Any data that stores a unit type, such as the info entries, presumably compares against these values, and a shift would silently send entries to the wrong case.

Other code probably still refers to the vehicle-named constants too, including spawners, upgrade logic, serialization and the other minigame scripts. A project-wide search is needed. A test should check that for each faction, light-armor and heavy-armor entries with upgradeLevel above 0 and at 0 still reach the same Deactivate or Activate calls as before.